The event forwarding test only checks that bool and short arguments come back to the grid after the handler edits them. It never confirms those values reached the handler correctly in the first place. A broken inbound conversion for those types would go unnoticed. Every argument, whatever its type, should be checked to arrive at the handler exactly as sent.

Right now `Recorder.Record` flips every bool field and adds 1000 to every short field on the event args, in place. Afterwards the test can only read the mutated values. For bool and short it therefore checks just the return trip (args[i] equals the field, and differs from sent[i]). The other branch compares sent[i] with the field, but it skips bool and short because those values have already been overwritten. So the inbound direction for exactly the by-ref-style types is never checked. My plan is to have `Record` snapshot each field's value before mutating it, in a dictionary keyed by field name. The test then asserts `sent[i]` against that snapshot for every parameter. This replaces the type-filtered branch instead of adding another special case.

The lookup uses `parameters[i].Name`. The parameter names and the args field names probably differ only in casing, so I make the dictionary case-insensitive. I also restrict `GetFields` to public instance fields. That way a static field is never recorded or flipped, which would leak state between cases. The return-trip assertions for mutated types stay as they are.